The comments on OnEntryChanged in CheatOverlay describe the code-field rebuild wrongly. The summary implies there is always a blank field, up to 12 fields in all. The inline note talks about adding a new cheat, but the blank field adds a code to the selected cheat. Fix the wording so maintainers aren't misled.

OnEntryChanged fills cheatInputFields with one TMP_InputField per code of the selected cheat. It adds one extra blank field only when cheatInputFields.Count is below 12. The doc summary says "plus one blank field for adding, up to 12 fields in all". That reads as if the blank field is always there and the total is just capped. In fact the blank field is dropped once the count reaches 12. I can't tell from here whether the codes loop itself stops at 12, so I'll word the summary around the condition that actually exists: the blank field is added while there are fewer than 12.

The inline comment says the extra field is "for adding a new cheat". That's wrong, because the blank entry holds a new code for the cheat that is already selected. Adding a whole cheat is probably done somewhere else in the overlay.

This is a comment-only change with no change in behaviour, so there is nothing new for a test to pin down.